In the MMCX 4-connector control, changing pin values or pin colors doesn't show up on screen until something else triggers a repaint. Resizing the control also leaves the pins at the positions computed for the original width. All pin setters should update the display immediately. After a resize, the pins should be laid out for the new size.

Right now only SetPort calls Invalidate. Its comment even says the other pin setters leave the control unchanged until the next invalidation. So SetPinsValue and SetPinColors update _connectorCommon but nothing gets redrawn. The fix is to call Invalidate after each of them as well. SetPinDescription and SetPinFontColors probably have the same gap, and I'll look at those too. The layout problem comes from DrawConnector. It computes pin positions only while _locationInitialized is false, and that happens only on the first paint, from that paint's width.

For resizing, I'd rather not recompute positions on every paint. The cached layout is presumably there on purpose. Instead I'll override OnResize: call the base, clear _locationInitialized, and Invalidate so the next paint rebuilds the layout from the new width. Then I'll update the comment in DrawConnector to match. A resize before the first paint is harmless, because the flag is already false. A test should check three things: setting pins or colors causes a repaint, and after resizing, the computed pin locations follow the new width rather than the first one.